The worker interaction menu exposes two accessors, one returning the worker's finished line and one telling whether a draft is in progress. Their names are unreadable and differ only by letter case, so callers in the track-planning script and the terrain visibility check are hard to read and easy to mix up. The draft query also returns a nullable flag that callers must unwrap. I want clear names and a plain yes/no draft query, with no change to when plans are shown or replanned.

Today the track planner calls `ar()` on the controlled worker's interaction menu in three places. A non-null result sends it into the planning branch. Comparing the result with `pingLine` decides whether the cached `pingRouteTiles` can be reused. Otherwise the result is copied into `pingLine` before a forced replan. `ShouldShowPlan` calls `aR()` and shows the plan if an emote effect is active or that call returns true. The two names differ only in case and say nothing about what they return. Mixing them up would still compile wherever the types happen to line up, and that is the real hazard.

I'm renaming the line accessor to `FinishedLine()` and the flag to `HasDraft()`, and updating every caller together. A local comment or wrapper would leave the confusing names in place for the next caller. The other caller, in the terrain visibility check, currently tests `aR()` against null and then reads `.Value`. With `HasDraft()` returning a plain bool, that becomes a single call. In `ShouldShowPlan`, `worker?.GetInteractionMenu().HasDraft() ?? false` still yields false when no worker is found, because the null-conditional makes the expression nullable.

The edge case is the old null state of the flag. Both callers treated null as false, so `HasDraft()` must return false in that state. I need to check the menu implementation to confirm this. Tests should cover `ShouldShowPlan` with no worker, a worker with a draft, and one without. They should also check that auto mode reuses cached route tiles only while `pingLine` equals the worker's finished line, and replans otherwise.